The installation editor only keeps a weir or flume selection if its value falls inside a fixed range of installation-specific types. If a weir or flume type lands outside that range, it is silently dropped. A regression check is needed so every weir and flume type is guaranteed to survive.

The weir and flume enums are probably cast into InstallationSpecificType when an installation is edited. The editor then decides what to keep by checking whether the value lies between two boundary members. For weirs those bounds are Weir_FourInchBottomSuppressed and Weir_TriangularSBV. For flumes they are Flume_PPRectanglar and Flume_Adjustable. If someone adds a WeirType or FlumeType member whose numeric value falls past a boundary, the cast still compiles, but the editor discards the value without any error.

I don't want to restructure how the editor tests for membership, so I'm pinning the invariant with a test instead. The test walks every value of WeirType and FlumeType via Enum.GetValues, casts each one, and asserts it is in range with InRange using the same inclusive bounds. I still need to confirm that the editor's own check is inclusive at both ends and uses exactly these members. If it doesn't, the test would guard the wrong range.